The hourly game events loaded from the JSON data do not all appear. The first event loads, but the last two keys are never read, so those events never run in their hours. Every numbered event from "1" to the last key should load and run.

Right now LoadValues parses the text asset and loops with i starting at 1 and continuing while i < Count - 1. Keys are "1" upward, so this reads "1" to "Count-2" and never reads the last two events. The doc comment even states "Count-2" as the layout, so the comment has to change along with the code. Since the new manager picks an event by now.Hour modulo the list count, the dropped entries also change which event falls on which hour.

I'm changing the loop to run from 1 through Count inclusive, which assumes the JSON holds exactly the keys "1" to "Count" with no extra entries. That assumption probably needs checking against the data file, because a missing key would make the indexer return an empty node. A test should check that hourlyEventData has one entry per JSON key and that the last key's values load correctly.